The flange flatness CSV export still uses the old unit categories. Circle diameters and point values should be formatted with the same distance categories that the other CSV exports and the flange flatness screen are moving to. A file should format each quantity the same way wherever it appears.

The flange CSV export formats each circle diameter with UnitType.ABSOLUTEDISTANCE and each point's RawValue with UnitType.DISTANCE. The unit type names are being reworked across the project. Elsewhere ABSOLUTEDISTANCE becomes LargeDistance, DISTANCE becomes SmallDistance and ANGLE becomes AngleFractionShaftDefault. The flange flatness UI already formats circle diameters as LargeDistance and the Min statistic as SmallDistance. If this file stays on the old names, it will probably stop compiling once those enum members go. Even if they survived, the CSV could format differently from the screen.

So the mapping here is direct: the diameter goes to LargeDistance and the per-point raw value to SmallDistance. This matches the screen and the other exports, and I don't invent a new flatness-specific category. Nothing else in the row logic changes. The padding used when i passes the circle count also stays as it is. A test should export a known flange and check that the diameter and point columns match what the UI shows in the same unit setting.